Insurance bookings are losing information that the session should supply. When a policy is booked, the booking record does not get the logged-in user, even though someone is signed in. The product quotation the customer picked is also not found when the booking details are built. As a result, the product name, the area of cover and the expiry date can come out wrong or empty. Bookings should record the user who made them and use the quotation the customer actually chose. Without that, bookings cannot be traced to their agent and policy details are unreliable.

In three places this class reads the current user with SessionHelper.GetObjectFromJson<vw_Users> under the En_Session.LoginUserCookie key. Each read is wrapped in a null check, so when nothing is stored under that key the code silently skips setting objBookMaster.UserId, and in the first place it skips the whole block guarded by objUserGroup, objUser and obj_BookMaster. The user object is probably stored under En_Session.UserSession rather than the cookie key, so these reads return null. The fix is to read from UserSession in all three places. A fallback that tries both keys would hide the mismatch rather than fix it. The existing null guards stay as they are, so an anonymous session still skips the user assignment.

The method near line 385 reads the chosen Ins_Product_Quotation under En_Session.SelectedInsurance. That object drives the supplier-specific product name, area of cover and expiry-date parsing. The controller now writes the selected quote under En_Session.InsProduct on the AXA path and the GIG path, so this class has to read that key to stay in step. I still need to check whether the AIG path and any other provider also store the quote under InsProduct. If they don't, this read stays null for them, and the code after it has to cope with that. I also need to check whether anything else still writes or reads SelectedInsurance, to see whether that key is now dead.

Alongside this, GetQuotation now stamps each returned product with Service_Provider, which the booking saves as its supplier. That fits with reading the stored quote here. A test should log in, search, pick an AXA product and a GIG product, and book each one. It should assert that the booking's UserId equals the session user's UserId and that the product quotation loaded here is the chosen one, not null. A second case with no user in the session should confirm the booking still proceeds without a UserId.